When an HDA address is disabled or re-enabled, the change notification goes out under the name "IsEnable" instead of the property's real name, IsEnabled. Bindings and listeners matching on the property name miss the change. The notification should carry the correct name.

The IsEnabled setter in the helper compares against the current value. On a real change it rewrites element 11 of Item through StringLine.SetElementBool and then calls SetChanged("IsEnable"). A comment there warns that listeners must match that misspelling. Anything bound by nameof(IsEnabled), such as a data-bound UI, never sees the update. I'll pass the property's own name instead and drop the comment, since the quirk goes away. Using nameof(IsEnabled) would guard against future drift, but the plain string "IsEnabled" is the minimal fix. Any listener that currently matches "IsEnable" will stop firing, so callers comparing against that spelling probably need a search and an update.

The test should build an HdaURI from a tab-separated string that I expect to start enabled. It subscribes to PropertyChanged, sets IsEnabled to false, and checks two things: the value reads back false, and nameof(HdaURI.IsEnabled) appears among the raised names. That second check pins down the spelling.